The in-game scripts are hard to read because of throwaway local and field names such as `a`, `lll`, `gos2`, `sc`, `avil6`, `lifesi`, `lif`, `x`, `men`, `scenee` and the misspelled ad callback `AdCallackhandler` with its `resault` parameter. The same "add to score, then refresh every candy-tagged label" pattern appears in several classes under different meaningless names. These should be renamed to say what they hold, so the scripts read the same way. The game's behaviour must not change: sounds, score rewards, label updates and scene changes should all work as they do now.

In the more-games panel, the `Audio` component found on the "Sounds" object is held in a field called `a`. Every button handler (`resetb`, `checkb`, `oneb`, `twob`, `threeb`, `fourb`, `exit`, `facebookpage`, `moregames`) calls `a.click()`, and the reward path calls `a.superMove()`. `Start` looks up the object into a local `lll` and gets the component with the untyped `GetComponent(typeof(Audio))` plus a cast. The reward path adds 300 to the stored score and writes it to every "candyt" label through `gos2` and `sc`. Nothing is broken. The names just hide intent, and the same pattern in other classes uses different, equally opaque names.

I'll rename the field to `audio`, which matches what `LevelButton` already calls its `Audio` field, so the two classes agree. The lookup local becomes `sounds`, and the label loop uses `labels` and `label`. I'll also switch to the generic `GetComponent<Audio>()` that `LevelButton` already uses. It returns the same component without the cast, and a missing component still gives null either way. One caveat is that a field named `audio` on a MonoBehaviour probably hides Unity's old inherited `audio` property and may raise a hiding warning. `LevelButton` already lives with that, so I'll accept it for consistency rather than choose a third name.

The same cleanup goes across the other scripts. In `FacebookHandler.givereward` and the two reward blocks in `ChartBoostStarter`, the score local becomes `score`, and the label arrays and loops become `labels`, `label` and `text`. The ad callback becomes `AdCallbackHandler(ShowResult result)`, and the `options.resultCallback` assignment has to change with it or the build fails. Whether anything else refers to the old method name by string still needs a check. `LevelButton` gets `menu` and `sceneName`. I'll keep `changescenee` as is, because `Invoke` names it by string. `PrefShow` gets `labels` and `label`. The reward logic, the `count` sentinel handling in `checkb`, the PlayerPrefs keys and the tag strings stay exactly as they are.

Since this is a rename, the main check is that everything compiles and that all old identifiers are gone from each method. A play-through should confirm a few things. Each more-games button still plays the click. The one-time reward still adds 300 and updates every candy label. Finishing a rewarded ad still reaches the renamed callback and refreshes the labels. Level buttons still load their scene after the delay.